In the two EEPROM byte-read routines, the Confidential-area read and the GATE read, the local variable that holds the chosen reply variant is named CmdDialect. That name does not say what the variable is. It is PascalCase like a type or member, unlike the other locals around it, and the nearby comment repeats the odd name. Readers have to stop and work out that it is simply the TR3_SendCommand value passed to SendCommand. I want the variable and the comment to use a clear, conventional local name that matches its role. Behaviour should not change.

Both read methods do the same thing. Each declares a TR3_SendCommand local, CmdDialect, and picks Low or High from the address: address 0 is checked explicitly, and otherwise addr % 2 decides. In the Confidential read, isArea70 also chooses between the 70 and 72 enum members. The method builds the parameter bytes, calls constructCmd, and passes that local together with sendCmd to SendCommand. The local only tells SendCommand which half of the reply word to return.

The problem is naming only. "Dialect" suggests a protocol variant or format, which this value is not. The capital letter makes it look like a property or type at the call site, SendCommand(CmdDialect, ...), and the other locals here (param, targetAddr, sendCmd, isArea70) are camelCase. The comment in the Confidential read, "The chosen CmdDialect tells SendCommand which half of the reply is wanted", carries the same confusing term into the documentation.

I'll name it sendCommand. It is camelCase, matches the enum type TR3_SendCommand, and reads naturally as the first argument to SendCommand. I considered a name based on the reply half, such as replyHalf. That would wrongly suggest the variable holds only a Low/High flag, when it is a full enum member that also encodes area 70 or 72, or GATE. sendCommand differs from the method SendCommand only by case. That is legal in C# and common for locals, and since the identifier is only assigned and passed as an argument, there is no ambiguity for the compiler. It also stays distinct from sendCmd, the byte array. The two names are close, so I'll keep them in mind, but their types are different and a mix-up would not compile.

I'll rename every occurrence in both methods: the declaration, all four assignments in each method, the argument in the return statement, and the word in the comment. The variable is local, so nothing outside these methods can depend on it. I'll still search the file for any other CmdDialect that belongs to a separate method, because those are not part of this task, and renaming only part of a method would break the build.

The edge cases are the same as before. Every branch still assigns the variable before it is used, so definite assignment is unaffected. The isArea70 ternaries and the even/odd split are untouched, and the try/catch shape stays the same.

No new test should be needed. What matters is that the selected enum value for each address still matches what it was before. If tests exist for these reads, I'd check that addresses 0, 1, 2 and 3 in both areas, and in the GATE read, still produce the same Low/High command and the same command bytes. A clean build plus those existing tests should be enough.